The M600 module needs to build against the newer LiteDB and behave correctly afterwards. Today the profile store still uses the old collection type and delete call, so the module does not compile. The device icon path uses backslashes and a lowercase folder name, so the icon may not load. The "restore" entries in the key context menu probably reach no listener. When a profile is sent to the mouse, the UI is not told how many left-click buttons that profile has. It should be, so the user cannot remap away the last left click. The M300 and M500 modules are getting the same fixes.

The device client keeps its profiles in a field typed as `LiteCollection<ProfileRaw>`. `RestoreToFactory` purges them with `Delete` and a predicate that always returns true. The newer LiteDB hands back an `ILiteCollection<T>` from `GetCollection` and spells a bulk delete with a predicate as `DeleteMany`. So I retype the field and switch the purge to `DeleteMany(_ => true)`. Its meaning stays "remove every profile". The rest of `RestoreToFactory`, including leaving `CurrentConfiguration` null afterwards, I leave alone.

`GetDeviceIcon` builds a relative URI from a backslash path with the folder written `m600`. The other modules are moving to forward slashes with uppercase folder names, and I do the same here with `M600`. Backslashes are not valid separators in a pack-style relative URI, and the casing has to match the resource as it is built. The resource really being at `/Module/M600/Media/DeviceIcon.png` still needs a check in the project file.

In the context menu, both restore commands send a tuple of the parameter and a new `MouseButtonAction` as "ChangeKeyAction". Without a cast, the generic argument is inferred as a tuple whose second item is `MouseButtonAction`. The bus probably matches on the exact message type, and listeners probably subscribe with the bare-action interface. If so, the message is dropped. Casting the action to `IBareButtonAction` makes the sent type match. I keep the cast at the call site rather than adding a typed overload, because the M600 client only has these two senders. I still need to confirm the subscriber's signature.

The client already has a `LeftButton` field that starts at 0, but nothing on the write path sets it. I add a small internal `UpdateLeftButton(count)` that stores the count and sends `LeftButton > 1` on "CanSetLeftButton". The M300 and M500 clients get the same helper. I call it at the top of `WriteCurrentProfileToDevice`, inside the `ProfileViewModel` check, with `detail.Profile.LeftButtonCount`. That way the flag follows whichever profile was last pushed. The comparison is strict, so a count of 0 or 1 sends false and only 2 or more sends true. The point is to keep at least one left click. Any other place that changes the left-click count may also need to call the helper, and I should look for those.

Tests should check these things. Writing a profile with `LeftButtonCount` of 1 sends false and 2 sends true. The restore commands deliver a message that a listener typed on `IBareButtonAction` receives. `RestoreToFactory` leaves the profile collection empty. The device icon resolves.